Code that reads an editor model's current element keeps casting it back to the concrete worksheet element type, as in `((CurbInletInSagWorksheetElement)...CurrentElement)`. These casts clutter the drawing and form code and hide type mistakes until runtime. The element should be used directly with its correct type.

In this drawing class, the private `CurbInletInSagWorksheetElement` property casts `CurbInletInSagElementEditorModel.CurrentElement` to the inlet type. The description builder also casts that result to `WorksheetElement` to reach `WorksheetSolveFor`. The casts are there because `CurrentElement` is probably typed as a general element, not the specific worksheet type. Once the editor models expose `CurrentElement` with the concrete type, the property can return it as is. `WorksheetSolveFor` can then be read straight off it, since the inlet element is presumably a `WorksheetElement` subclass. The `IEditLabeled` cast for `Label` stays, because that member is probably implemented explicitly.

The same cleanup applies to the curb inlet on grade and combination inlet drawings, the rating table form and the irregular channel roughness dialog. I should check every other caller of `CurrentElement` so that no stale cast or mismatched type remains.

Behaviour should not change. A test should confirm that the description still shows the same worksheet label, flow element and solve-for text as before.